The `Cyclist` class in the explorer gives most of its members short names that say nothing, such as `lpa`, `lpc`, `nsn` and `nrd`. Many of them are overloads that differ only by parameter type. For example, `lpa` sets the id, the stored flag, the rider type, the team, the region or the country depending on the argument. This makes the importer and the loader hard to read and easy to get wrong. I want these members to have names that say what they read or set. The rest of the code and the tests should use those names, and behaviour must stay the same.

The retired-rider branch of `RaceDataImporter` builds a `Cyclist` entirely through these unclear members. It calls `lpa(true)`, `lpl(180)`, `lpk(75)`, `lpa(RiderType.Retired)`, `lpa(team)` and `lpb(fullName)`. It then splits the full name read back through `nsn()` into `lpc` and `lpd`. The nearby comments have to explain the calls ("the whole name goes to lpd and lpc is not set"), which shows the names carry no meaning on their own. The same pattern runs through the result and team-history code (`nrm()`, `nrn()`, `nsm(year)`, `nxd()`) and through `GameLoader` and the dashboard tests. Even the class summary says the members come in pairs, where the overload with a value sets what the no-argument one reads.

The root problem is the overloading. `lpa` alone covers id, stored flag, rider type, team, region and country. `lpc` is both `SetPlayerId(int)` and `SetFirstName(string)`. A reader has to infer the argument's type to know which field is written, and a call with an implicit conversion could quietly bind to the wrong overload. I will give each getter and setter its own name and pick the target for every call by its argument type. `lpa(nextRetiredId)` becomes `SetId`. `lpa(game.GetRegions()[...])` becomes `SetRegion`, and `lpa(game.GetCountries()[...])` becomes `SetCountry`. `lpa(CountryResolver.FindCountry(...))` also becomes `SetCountry`, since `FindCountry` returns a `Country`. `cyclist.lpc(playerId)` becomes `SetPlayerId`. The other renames are `lpe` to `SetBirthDate`, `lrd` to `SetCareerRaceDays`, `nxi` to `GetName`, `ntu` to `GetLastName`, `nxu` to `GetNameKey` and `lpa()` to `GetId`.

I could add readable wrappers around the old members, as `GetFullName` already wraps `nsn` and `nrf` wraps `GetCountry`. That would leave two names for each thing. I prefer to rename in place and drop those duplicates, so the class keeps one way to reach each field. I will not touch `lpu` or the other members whose meaning I cannot pin down. Giving them a guessed name would be worse than leaving them as they are.

Every caller has to move with the class. That means the importer, `GameLoader`, the dashboard tests (`nwm` becomes `SetScore`, `nwd` becomes `SetBuildKind`), and probably views and other code I still need to sweep. The compiler will point at each stale call once the old names are gone. Comments that cite the old names, such as the one about `retired.nrd().GetCountryId()` and the notes on `nsm(year)` and `nxd()`, must be rewritten to match.

None of the logic may change. The retired branch must still take a number from `nextRetiredId` whether or not the rider is added. It must still split the name on the lookup separator and fall back to the 9999 country and region. It must still add the rider only when its name key is new. The result key must still be built from the rider id, race, kind, year and stage. The `StringLookup.faq` calls stay exactly as they are. This is a rename only, so any difference in output would mean a call was mapped to the wrong setter.

The existing tests should compile against the new names and keep their expectations unchanged. I would add a test for the retired-rider path. It should check that the id comes from the counter and that the first and last names split correctly both with and without the separator. It should also check that region and country end up in the right fields, since those two were previously both `lpa` and are the easiest to swap by mistake.